The double-button confirmation dialog misbehaves in two ways. Setting its data context to null makes the UI update read fields of a missing model. Showing the dialog again while it is already open makes one tap on OK run the confirm action more than once. Either path can crash the app or repeat the action. The dialog should accept a null model and leave its views alone, and each tap should run its action exactly once.

The DataContext setter on dialogDoubleButton casts the value to DialogModel and stores it in pItem. It then calls UpdateUI, and UpdateUI reads pItem fields such as ImageRes inside a RunOnUIThread callback. A null value therefore throws on the UI thread. The setter also adds BtnConfirm_Click and BtnCancel_Click to the buttons every time it runs. DialogManager.ShowDialogDoubleButton on an open dialog probably assigns a new model to the same widget, so the handlers pile up and one tap fires the action once per assignment.

I'll add an early return in the UI callback when pItem is null, so the views stay as they are. Removing each handler right before adding it keeps exactly one subscription and needs no flag to track state. The test sets DataContext to null and runs the host. It then calls ShowDialogDoubleButton twice with a counting action, taps btnConfirm, and checks that the count is exactly 1.